Clicking a news notification passes whatever the news file gives as its related site straight to the shell. A site that is not a web address, such as a local file path, gets opened too. A click should open only http or https pages and otherwise do nothing. The news item should still be shown and counted as read. Also, when reading the news files from the home site fails partway, the download stream is left open. It should always be closed.

Right now readFinalNewsNo opens the NewsInfo.txt stream inside a try block. It closes the stream only as the last step of that block, so any exception while reading skips the Close and the catch just sets FinalNewsNo to 0. DisplayNews reads the AffNews file the same way, and its empty catch does nothing about the stream either. I'll declare the stream before the try and close it in a finally when it isn't null. The version reader and the page reader get the same shape. A using block would also work, but it would change the existing try/catch structure and the fallback values set in the catch. Closing the underlying stream is enough for the StreamReader wrapped around it.

OpenWebSite calls ShellExecute with activeSite exactly as it came from the news XML. I'll parse it with Uri.TryCreate as an absolute URI and call the shell only when the scheme is http or https. I'll pass the parsed AbsoluteUri rather than the raw string. An absolute Unix path may parse as a file URI, so checking only that the URI is absolute would let it through. The scheme check is what rejects it. An empty or malformed value fails TryCreate and is quietly ignored. Uri lowercases the scheme, so comparing against Uri.UriSchemeHttp and Uri.UriSchemeHttps also covers uppercase input.

A test should serve a news item whose RELATEDSITE is a file path. It should then click the notification and check three things: the title shows, FinalReadNewsNo moves to that item's number, and nothing is opened. The existing test for an http site should still see exactly its address opened.